The CPU device code in the Hyperion engine no longer builds. It refers to enum members that the shared type definitions do not have. These include QValue.Types.Matrix and Struct, KTypeId.Int and Matrix2D, AllocationFlags.Default, FunctionAnnotations.useExceptions and MatrixElemTypeId.Float64. Until these names line up with the real definitions, the device cannot be compiled or used. That blocks kernel calls, return-value unmarshalling and texture uploads on the CPU path.

The file should compile against the current type system and behave exactly as it was meant to. Each case should map to the member that has the same meaning.

Almost every switch and comparison in this file uses member names that the enums probably no longer define. UnmarshalReturnValue dispatches on KTypeId.Int, Scalar, Complex, Matrix, ComplexMatrix, MatrixSize, Vector, Matrix2D, Cube, MultivarCube, Struct and Object. The QValue marshalling paths switch on QValue.Types.Matrix, ComplexMatrix, Scalar, Struct and Lambda. Every MatrixFactory.Alloc and CAlloc call passes AllocationFlags.Default. The error check after a kernel call tests a FunctionAnnotations.useExceptions bit. None of this logic is wrong, but the names do not resolve.

The fix is a mapping by meaning, not a restructuring. I take the names the surrounding engine code already appears to use. For QValue types these are QVT_MATRIX, QVT_COMPLEXMATRIX, QVT_SCALAR, QVT_TYPEDOBJECT and QVT_LAMBDAEXPRESSION. For the kernel type ids they are iscalar, scalar, cscalar, vecX, cvecX, ivecX, vec, mat, cube, ncube, typed_object and @object. The last needs the verbatim prefix because object is a keyword. The error-check bit becomes FunctionFlags.CheckError, and the CPU narrowing case for 64-bit elements becomes MatrixElemTypeId.Double. I could add aliases to the enums to keep the old spellings, but that would leave two vocabularies in the codebase. Other files are already moving to the real names, so I follow them.

Some mappings need a second look. The single-output fast path compared the output typeSpec against a plain Int. The QValue enum probably has only QVT_SCALAR for all numeric scalars, so the path now covers every scalar return. UnmarshalReturnValue still splits integer, real and complex by KTypeId, so that is consistent. KTypeId.Matrix maps to vecX because that branch shapes a matrix without a fixed size as a row vector of typeLength. MatrixSize maps to ivecX because it builds an int matrix of dimensions. AllocationFlags.None has to mean the same plain allocation that Default was meant to give. I still need to confirm that in the enum definition.

I also have to watch the switch statements, because C# rejects duplicate labels. If two old names collapse onto one new member, the compiler will report it. In this file each mapping stays distinct. Matrix and Scalar remain separate labels that share a block in the null-pointer branch, and that is fine. The comments describe behaviour rather than names, so they stay as they are. That includes the note about checking errors after a successful call when the function is annotated as using exceptions, which still reads correctly against CheckError.

Other files need the same treatment. The parallel_do dimension handling, the multi-assignment and serial_do code, and the CUDA device all touch these enums and should move to the same vocabulary in the same change. Otherwise the build stays broken somewhere. The other device backends, and anything else that switches on QValue.Types or KTypeId, probably need a pass too. I'll rely on the compiler to find them.

For tests, compiling is the first gate. After that, I want kernel calls that return each KTypeId category and check that the resulting QValue has the right type tag. That covers an int and an unsigned int, a real scalar and a complex scalar, vec, mat, cube and ncube results, and both the pointer and by-value typed_object paths. A function flagged CheckError should still have its errors checked after a call that succeeded. Marshalling a null matrix, complex matrix or scalar should still produce a zero pointer. Unmarshalling a null matrix or scalar pointer should still give a fresh matrix with dims {0} rather than null. Uploading Double matrix data should still narrow it to float.